The structure-upgrade test only checks that the soft-currency cost icon is hidden once upgrading finishes. It never checks the cost amount shown next to that icon. The test should confirm that tapping upgrade shows "- 300" as the cost and that both the icon and its amount label are hidden afterwards. That way regressions in cost feedback get caught.

Right now the test selects the structure, taps upgradeCycle, waits for the "upgradeStructure" server call, and checks that soft currency drops to 1000 - 100 - 300. After collecting "upgradingDone", it checks the structure level and, of the cost feedback, asserts only that scCostFeedbackIcon is disabled. The feedback scaffolding now builds an amount label beside each feedback icon. Its name comes from the icon field name, with "Icon" replaced by "Label", and it is stored as a one-element array that starts disabled. That means scCostFeedbackLabel[0] exists and can be checked.

Right after the tap, before the server round trip, I'll assert that the label text is "- 300". The 300 matches the cost already subtracted in the currency check. At the end I'll require that neither the icon nor the label is enabled. Checking only the icon would miss a label left visible after the fade finishes. Whether the label's visibility is tied to the icon's fade-finished callback probably needs a look in StructureFeedback.